The "Consumo de producto" report has no automated coverage, and its statistical view breaks on ordinary product codes. That view keeps each product's ID in a numeric column, so a code such as "U2P1" fails as soon as its row is filled, and the report cannot be built. Users need that view to work for any product code. The report and its drill-downs (outbound lines, pending receipts, per-period detail, picked instead of required) also need end-to-end checks with known March 2024 data. Date and period validation messages should be checked too.

In prod_ConsumoProductoEstadistico the helper table TablaDatos declares its IDP column, the alternate product key that is also the primary key, as GetType(Long). The comment next to TablaDatosAux.Rows.Add already says it: a non-numeric IDProducto fails earlier, when column 2 is assigned. Product IDs are text in the rest of the data, such as 'U2P1' in these fixtures, so the statistical report throws before it shows anything for those products. The fix is to declare IDP as String. It stays the primary key, so a product listed twice still throws and the Catch reports it. I trim the comment to that duplicate case only. I will check whether anything reads IDP back as a number, which a cast somewhere would probably show.

To test this end to end, the fixture needs real consumption. The Salida constant now writes several things: a Destino 'U2D' named 'Cliente U2', a second outbound document U2DS2 on 20 March next to U2DS1, and one DetalleSalida line of U2P1 in each. U2DS1 has 12 required, 10 assigned, 9 picked and 9 loaded. U2DS2 has 6 required, 6 assigned, 6 picked and 0 loaded. It also writes a DetalleIngreso on U2DI2 with 20 ordered and 5 received, which leaves 15 to receive. Finally it gives U2USR access to warehouse 4400 through UsuarioBodegaCompania, since the report filters by the warehouses the user may see. The cleanup in Corre must now delete the DetalleSalida and DetalleIngreso rows and the Destino. I still need to confirm that the UsuarioBodegaCompania row is removed by BorraTarima or somewhere else. If it is not, I have to add that delete.

The second outbound document in March changes an existing expectation. The outbound productivity test read txtTotal as "1" and will now read "2". Its per-operation rows do not change, because those come from the transactions and not from the documents.

The main test opens the report from the menu, picks the monthly average and filters all of March. It checks that the period value is 1. It checks the U2P1 row: 18 required, a monthly average of 18, an available of -12, and a link of 15 to pending receipts. From that page it follows each drill-down in turn. The outbound detail must list both documents with their client and totals of 18/16/15/9. The receipt detail must list U2DI2 with 20, 5, 0 and 15. The per-period page must show a single month with those totals, txtTotal and txtPromedio of 18, and a cmdDetalle window that reaches U2DS1. The statistical page is the one the IDP fix unblocks. It must show the date range and a U2P1 row. Last, switching rblTipo to picked must show 15 in place of 18.

The second test covers the edge cases. January 2023 has no data, so U2P1 must not appear. Dates in reversed order, and a date written as words, must give their messages. A one-day range with the monthly average must be refused with "El valor del periodo no puede ser igual a cero", because a month of one day counts as zero periods and would otherwise lead to a division by zero in the average.

I keep the report page address in a variable and reopen it before each drill-down after the first. This keeps every check starting from the same filtered state, so one branch cannot affect the next, and it costs much less than running the filter again each time.